The host's text commands for swipe, tap and press currently act on the board, or on any button, even while the screen is locked or a popup is open. A real player cannot touch anything behind a popup, and can touch nothing at all during a lock. Scripted runs should see the same limits: a covered touch should do nothing and should report why, naming either the lock or the popup, followed by the screen.

Today the "swipe" and "tap" handlers in the Host command switch only check whether the open lesson covers the touch, through TutorialScene.CoversSwap, TutorialScene.Tap and TutorialScene.CoversCells. They then pass the input on to Play.GM.Swipe or the tap path. The press handler finds a button with FindButton and runs the lesson checks the same way. None of these handlers asks Scene whether it is locked or whether a popup sits on top. A script can therefore swipe the board under a results popup, or press a button while a transition lock is active, and a real touch could do neither.

I'm adding one small helper that returns a reason line, "screen locked" or "covered by the popup", or null when nothing covers. The three handlers can share it, and it keeps the same shape as the existing Covered line. Swipe and tap are always board touches, so any cover blocks them outright. Press is different, because buttons inside the current popup must still work. So press blocks when the scene is locked, or when the found button is not among the popup's tk2dUIItem children. Putting that check after the "no button" case keeps that message as it is. The cover check runs before the lesson checks, because a popup or lock sits above the lesson curtain.

Tests should cover these cases: a swipe or tap with a popup open leaves the board unchanged and returns the popup line; pressing a popup button still works; pressing a button behind the popup is refused; any press during a lock is refused.